The input parameter container is used from more than one thread: network receive code adds inputs while the game side removes, clears and serializes them. Today these operations can overlap, which can corrupt a serialized packet or throw while the list is being walked. Also, the method that appends inputs from a serialized buffer reports a count that does not match the number of payloads it actually appended. Both classes with this shape need the fix.

Today `removeInput` checks `Inputs.Contains` and then calls `Remove` with nothing tying the two together. `Clear` resets `FrameNum` and empties `Inputs` as two separate steps. `Serialize` reuses the shared `buf` member, writes `Inputs.Count()` and then enumerates `Inputs`. If another thread appends during `Serialize`, the count header can disagree with the entries that follow, or the enumeration can throw. The loop that reads a serialized buffer calls `appendInputBySerializedPayload` for each non-empty entry and ignores its bool result, so `result` never counts what was actually added.

I'll lock on `this.Inputs` in `removeInput`, `Clear` and `Serialize`. The append paths probably already lock the same object, and I need to confirm that, because the locks only help if every writer uses the same one. I'm not swapping in a concurrent collection. `Serialize` needs the count and the entries to come from one consistent snapshot, and `buf` is shared state that also needs guarding. A plain lock covers both and keeps the `Contains`/`Remove` check atomic. `FrameNum` is updated inside the same lock as the clear, so readers never see a new frame with stale inputs. Calling `input.Serialize()` while holding the lock is fine, provided it takes no other lock. The second class, `InputParamater`, gets the same locks. `result` will increment only when `appendInputBySerializedPayload` returns true. Tests should check that concurrent appends and `Serialize` calls never throw and that the count header always matches the entries. They should also check that payloads the append method rejects are not counted.